The private helper that asks the chart to repaint the areas touched by a property change is called just `a`. At its call sites in the Horizontal, Stacked and EachBar setters the name says nothing. The helper should have a descriptive name so these setters are readable and easier to maintain.

Right now the private method `a(RepaintFlags flags)` only forwards to `Invalidate(flags)`. Its doc comment already says it asks the chart to repaint the parts the change touched, but the name hides that. The setters for horizontal orientation, stacking and per-bar coloring call `this.a(...)` with numeric casts to RepaintFlags (2031679, 2097184, 4912). A reader has to jump to the definition to learn what happens. I'll rename it to `RequestRepaint`, which matches the comment, and update every call site. The body and the flag values stay exactly as they are.

I'm not inlining `Invalidate` at the call sites, because keeping one funnel means repaint requests can later change in one place. The method is private, so nothing outside this class can depend on it. Still, other call sites in the file need a search so none keep the old name. This is purely a naming change, so a build plus the existing repaint behaviour covers it. No new test is needed.